Under Mono, the reporting dossier's report grid has rows for the reports, but its name cells are empty. The statement-of-payment body grid and attached-equipment grid behave the same way. Users cannot tell which report or line is which. These grids should show their values under Mono just as they do on Windows.

In frmDosarRaportare1 the view dvwFisiere gets its RowFilter "NumarFisiere>0" and is then handed to dgvFisiere.DataSource, and filterRes writes the counts afterwards. It looks like Mono only ties the grid's designer columns, such as dgcolDenumire, to the view's fields at the moment DataSource is assigned. If the grid already holds that same view, the assignment probably does nothing and the columns are never linked, so the cells stay blank. frmSituatiiPlata has the same pattern for dgvCorpDeviz with dvwCorpDecont and dgvEchipamenteAtasate with dvwEchipamenteDecont. Those views get a new Table and Sort, but the grids are not assigned again there. I will clear each DataSource to Nothing and then set it again, so that the binding is always rebuilt. Rebinding per column or building the rows by hand would be more code for the same result.

The test for the dossier should tick the whole tree through tsbSelectAllCheck. It should then read the dgcolDenumire values of every row in dgvFisiere, assert that C5 is among them, and check that they match fisiereListate in the same order. A similar test should check that the body grid of the statement shows the symbol and quantities.